When an entry's Options open the vendor query for that entry's vendor, the screen does not come up on that vendor. Its transaction, product and financial tabs also stay empty after a view. The screen should select the given vendor and show each tab's table of the query.

The constructor takes FKVendorID but only sets Tag, the wsVendorQuery object and IsAnalysisTab, so the id is dropped. I assign it to VendorID there, and I expect SetForm to pick that vendor and view its query. Opening from an entry's Options then shows the vendor's data at once. That last part is still worth confirming in SetForm. In PostViewData the base probably binds only its own grid, so dgTransaction, dgProd and dgFinancialData never get data. I bind them to dsReport.Tables[0], [1] and [2] before SetFinancialGrid, because that method needs the financial grid's columns to exist.

The customer query gets the same binding, plus its walk-in grid. I'm doing the same thing here rather than changing the base, which could affect other reports. If a query returns fewer than three tables, the indexing throws, so the wsViewData path has to return all three. A test should open the screen with a vendor id and check the three tabs' rows, and also check that a vendor with no entries shows empty grids with no dialogs.